When a Java method is declared to return a Stack and returns a freshly created LinkedList or ArrayDeque, the converted C# disagrees with itself. Inside the method body, that creation is rewritten as a new Stack. However, the pass that works out a method's return kind still takes the created class's own kind. It then treats the method as returning something other than what it declares. The same "which declared collections take their own mapping" rule is written out separately in three places, and one of them has drifted. All three should agree, including for Stack.

There are three places in CSharpBuilder that decide when a LinkedList or ArrayDeque creation is made as the declared interface's own mapping instead of the created class's mapping. The first is the body rewrite that turns `new LinkedList<`/`new ArrayDeque<` into `new ` plus the receiving type. The second is the pass that collects the kinds a method returns. The third is the declaration rewrite that swaps a Map/List/Set/Collection/Queue/Deque declaration for its creation. Each spells the rule out inline, and they no longer match.

The body rewrite accepts a received type of "List", "Queue", "Deque" or "Stack". Its regex only ever matches LinkedList or ArrayDeque, so the created side is implied there. The return-kind pass checks `created is "LinkedList" or "ArrayDeque" && declared is "List" or "Queue" or "Deque"`, and "Stack" is missing. So for a method declared as a Stack whose `return` creates an ArrayDeque, the kinds set gets "ArrayDeque" instead of "Stack". If the .NET names of ArrayDeque and Stack differ, the `continue` is skipped. The method is then probably retyped to match the creation. Meanwhile the body rewrite has already turned that same creation into `new Stack`. The result is a mismatch between the signature and the returned value, which is the bug.

Adding "Stack" to the one condition would fix this case, but it leaves three copies waiting to drift again. I'd rather pull the rule into one small predicate, `CreatedAsItsOwnMapping(declared, created)`. It is true when the created name is LinkedList or ArrayDeque and the declared name is List, Queue, Deque or Stack. All three sites then call it. In the body rewrite the created-side check is redundant but harmless, and it keeps the meaning in one place. The predicate takes bare simple names, so each caller must strip any `java.util.` prefix and generic arguments first.

That stripping matters most at the declaration site. Today it tests `m.Value` against a regex that allows an optional `java.util.` prefix. Instead I'll take the text before the first `<`, trim it and keep the last dot-separated segment, the same shape the body rewrite already produces with `Split('.')[^1]`. The declaration regex only admits Map, List, Set, Collection, Queue or Deque, so Stack can't arrive there. Routing it through the shared predicate therefore changes nothing for that site beyond the refactor. The return-kind site already gets simple names from its capture groups, so it passes them straight through. One subtlety to keep in mind: the predicate takes (declared, created), while the old inline checks read created first. I have to pass the arguments in the right order at each call.

The summary on DeferredInitializers has an awkwardly wrapped line. I'll reflow it while I'm in the file; its meaning stays the same.

A test should pin down a method declared to return a Deque-as-Stack (whatever Java type maps to "Stack" here) with `return new ArrayDeque<>();`. It should check that the return type stays the Stack mapping and that the body creates `new Stack`. A LinkedList variant and a `java.util.`-qualified variant are worth covering too. Existing cases should still produce the same output. That means a List returning `new LinkedList<>()`, a Queue field initialised with `new ArrayDeque<>()`, and a Map declared with `new TreeMap<>()`, which still takes its creation's type.